Nothing checks what a player sees right after login: the lobby should open on the server's announcement (lobby_banner), with a tab titled by the announcement, its page showing title and content, and a button that follows the announcement's link. Without coverage this first screen can silently break, so a test should pin it down end to end.

Until now the lobby tests stop after the tutorial checks, such as the skip that sets TeachStep to -1. Nothing restarts the game and looks at what opens on login. I want a fresh run via Game.Restart, then to wait until UIPanelManager.CheckUIExist reports NEW_ANNOUNCE open. I give it a generous 40-second limit because a restart plus login takes longer than the 5-second waits used elsewhere. The test server's lobby_banner probably supplies a "News" tab whose page is titled "Welcome, commander!" with content beginning "Win battles". That data still needs a look in the server, and it may need adding there.

I read the texts by path under one prefix constant for the NewAnnounceUI clone in UITop. The path covers the tab prefab's title and the page's m_Title and m_Content. I use StartsWith for the content so a long body doesn't make the test brittle. Then I click m_GotoBtn and assert two things: the announcement panel has closed, and the link led to GARAGE_PORTAL. The second assertion is what proves the button actually follows the link and doesn't just close the window.